The disk capacity threshold settings no longer build. Their warning and error threshold labels point at text resource IDs that the current resource set probably no longer provides. Both fields should show the proper "warning threshold (MB)" and "error threshold (MB)" texts again, and validation should still accept natural numbers only.

Right now `WarnThresholdInMB` and `ErrorThresholdInMB` carry `NumberOptionSchema` attributes. Their labels are `AppTextID.c_aae_disk_capacity_threshold_warn` and `c_aae_disk_capacity_threshold_error`. The `AppTextID` class now appears to be keyed by identifiers derived from the Japanese display text, so these old constants probably no longer resolve. The same kind of rename is going through the account, custom-process, post-process and report-category labels. I will point the two labels at the matching keys, `警告のしきい値_MB_` and `エラーのしきい値_MB_`. I could add alias constants for the old names instead, but that keeps two keys for one text and works against the rename.

The constraint stays `OptionConstraintType.NaturalNumberOnly`. That value only exists once the enum gains it as 13, next to `GreaterThanOrEqualTo` at 12, so the enum change has to land with this one. Serialization is untouched because the `DataMember` properties keep their names. A test should check three things: the project compiles, the schema for both fields yields the expected label text, and the natural-number constraint still rejects zero and negative values.